The main form no longer matches the rest of the project. The check for a DB Schenker shipment without packages depends on a helper that decides from the API user name whether the account needs that check. The warning about a shipment created under another profile with a different API user name reads the carrier settings stored on a profile. Both refer to members under names that the shared helpers and the profile settings class no longer use. The form must build against them again, and both checks must behave as before.

Two places in the form depend on outside names. The first passes Program.frm1.TxtBbApiName.Text to a helper on Functions, currently called IsStegu. It decides whether to run the check that flags a "dbschenker" record where rec.HasPackages() is false. The second finds the profile that created the record in ListOfProfiles by ProfileName. It reads that profile's stored API user name from a dictionary keyed by this.TxtBbApiName.Name, currently TalralioSettings. When the stored name is not empty and differs from the current TxtBbApiName.Text, it calls FillErrorMessage with the Czech warning. The helper and the profile settings now use other names: IsPelnetia on Functions, and BalikobotSettings on Settings, which fits the Balikobot client class. What the old names meant is unclear, so I follow the current ones.

The fix is only to point at the new names. I keep the guard order the same: a null profile, then a null dictionary, then a missing key, then an empty value, and only then the comparison. That way a profile saved before the rename, whose dictionary may be empty or missing, still gives no warning and does not throw. The message text stays word for word. Only the expression that puts the stored user name into it changes. I won't add a compatibility alias. That would leave two names for one thing, and the rest of the code would drift again.

I should probably search the other files for any remaining use of the old names, for example in serialization. A test should check three cases. A record from a profile with a different stored API name gets the warning. A matching name or a missing entry gets no warning. The DB Schenker check runs only when IsPelnetia returns true for the current API name.